Machine 414's re-spins feature does not come together at runtime. Its parts depend on services the machine's container never provides: the controller for the re-spins counter, a reel engine through which the re-spins' icons read and set the cells, and access to the slot's bet manager, which the re-spins flows and the sticky icons' processor need. Until 414 supplies all of these, the re-spins cannot be resolved or shown properly. The machine should register what its re-spins need so the feature resolves in its scope, shows its counter, moves its icons, and reads the current bet.

The Slot414 module registers a set of sub-modules: paytable, start popup, free spins, then Slot414ReSpinsModule and Slot414JackpotModule, both given SocialJackpot. It also registers component types for the icon enumerator and the action plan builder, and services such as Slot414PrecogController. Nothing in it registers a re-spins counter controller, an IRhombusReelEngine, or an IBetManagerProvider. The shared re-spins parts 414 uses probably ask for all three, so resolving them in 414's lifetime scope fails or leaves the feature partly wired.

For the counter, I add CustomReSpinsIndicatorModule and register it before Slot414ReSpinsModule. The order is deliberate: the indicator module supplies the controller, and the re-spins module, loaded after it, gives the config. If the config is a registration, Autofac's last-registration-wins rule probably lets 414's re-spins module set it. I still need to check that nothing in the indicator module conflicts with what Slot414ReSpinsModule registers.

For cell access, the shared icon movement works through IRhombusReelEngine. 414 has a plain grid, not a rhombus, so a second engine abstraction written only for 414 would be wasteful. Instead I register RhombusReelEngineDecoratorComponent as IRhombusReelEngine, per lifetime scope like the other engine components beside it. I should confirm that the decorator works on a plain grid and that its own dependencies are already in 414's scope. For the bet manager, I could inject GameFeatureManager straight into the consumers, but the shared flows and the sticky icons' processor are written against IBetManagerProvider. So I add a small shared BetManagerProvider that takes the scope's GameFeatureManager and exposes it as BetManager. I register it per lifetime scope next to the precog controller. It sits in the shared managers namespace so other machines can reuse it, which also needs new using directives for the managers, indicator and reel-engine-infra namespaces.

A test should build 414's container and resolve the re-spins flows and the sticky icons' processor without errors. It should check that IBetManagerProvider.BetManager is the same GameFeatureManager instance the scope resolves on its own, and that IRhombusReelEngine resolves to the decorator. It should also confirm that the re-spins config in effect is the one the re-spins module sets, which guards the registration order. Running a re-spins round end to end, with the counter updating and sticky icons moving over the grid, would cover the wiring as a whole.